When packing members into an Amiga volume, path components longer than 30 characters are not handled consistently. The volume stores each name cut to 30 characters, but the name used along the way is the full one. Every part of a member's path should be treated exactly as stored, so that names are hashed and matched the same way throughout.

Today the cutting to 30 characters happens inside `EnsureDir` and `WriteFile`. The member loop splits `member.Name` on slashes, after turning backslashes into forward slashes, and passes the full parts down. So only those two helpers see the stored form. Anything else that takes `parts`, or calls `FindEntry` or `EnsureDir` with a name the caller built, probably works with the longer name. Its hash and match can then differ from what sits in the block. Doing the cut in two places also invites a third helper to forget it.

I will cut each part once, right after the split, with a `Select` that keeps parts of 30 characters or fewer as they are. Then I drop the two truncation lines from the helpers, which leaves them taking names as given. I need to check that `System.Linq` is imported and whether any other caller of `EnsureDir` or `WriteFile` passes long names, since those would now have to be cut first. Empty parts are still skipped by the `Length > 0` check. Tests should cover two members whose shared directory name is longer than 30 characters landing in one directory, and a long file name stored as its first 30 characters. A name of exactly 30 characters should stay unchanged.